The star-collection reward panel reads the wrong field of the hero-star data to pick its current collect-star step. The star counter therefore shows the wrong target, or shows nothing, and the claim buttons send the wrong star requirement. The panel should follow the same step that the rest of the dungeon code treats as current, so its progress display and its claims agree with the server's state.

Today DungeonCollectStar looks up its XmlCollectStar step by ChangeHeroStarVO.starId. It does this in two places: in CommitData, which fills the stars label, and in the click handler, which passes step.star_need to DoDungeonCollectStarReward. The "has" value of 4,18 carries the current reward step, and HandUpController and DungeonModel read it as starGetRewardStateAndId. This panel is the odd one out. When starId differs from that value, the lookup can return the wrong row, and then the display and the claim disagree with everything else. It can also return null, which leaves the label empty and would throw in the click handler, since that handler does not null-check.

I'll switch both lookups to starGetRewardStateAndId, which keeps the panel consistent with the other readers. I won't reconcile the two fields elsewhere, because the panel is what diverges. I'll also update the class summary so the next reader knows which field counts. The click path still dereferences value and step without guards. A test should pin down that, with a VO whose starId and starGetRewardStateAndId differ, the label shows the step keyed by the latter, and that Get sends that step's star_need.